When typing a character into the data type or length column of the columns grid, the typed text is sometimes injected into the combo box at the wrong time. This happens when the key press comes from an element other than the cell itself, or when editing does not actually start. Stale text is also reused on later edits. The typed character should only seed the editor when the user starts editing by typing on a cell.

Right now grid_textInput stores e.Text in _pressText whenever the current column is colDataType or colLength, then calls gridColumns.BeginEdit() and ignores the result. The handler that later finds the ComboBox's inner TextBox writes _pressText into it and moves the caret to the end, but it never clears the field afterwards. Text input that bubbles up from an element already being edited, such as the combo's own TextBox, also records _pressText. The same happens when BeginEdit refuses to enter edit mode. Either way a stale value is left to overwrite the box on the next open.

I am restricting the capture to events whose OriginalSource is a DataGridCell. That way only typing on a non-editing cell counts. I also clear _pressText if BeginEdit returns false, and after it has been applied to the TextBox. Keeping the shared field and clearing it is simpler than reworking the flow. A test should type on a cell and confirm the first character seeds the combo once. Typing inside an open editor, and reopening the combo afterwards, should leave the text alone.